There is no practical way to write tests for opening, importing and restoring project files. Each test would have to build its own sample project and write it to disk by hand. Worse, if the main form under test opens a modal dialog (an error or a confirmation), the test run blocks on it until someone clicks it away. That makes an unattended run hang instead of fail. I want a shared sample project and an easy way to put files in the temp area. A test that hits a dialog should close it, report the dialog's text and fail, so that file-handling behaviour can be covered reliably.

Right now the test helper class prepares folders in Reset: it creates DataFolder, recreates TempFolder from scratch, and so on. Start brings up the main form. Close disables m_oSaveMenuItem so closing does not prompt to save, then closes and disposes the form. There is no sample project to feed to OpenConfigFile and no helper that writes a file. The bigger gap is that nothing guards against modal dialogs. The form drives everything on the test thread's message loop, so a ShowDialog anywhere in the path under test waits for input that never comes.

For the sample I'll add a PROJECT constant with enough shape to be worth asserting on. It has two data sources, Press (enabled) and Oven (disabled), a TagGroup Line1 containing a tag and a nested Motors group, and a top-level Alarm tag, so four Tag elements in total. A WriteFile helper puts named content into TempFolder and returns the path. Because Reset already wipes TempFolder, files written this way don't leak between tests.

For dialogs I'll use a System.Windows.Forms.Timer rather than a background thread. A modal dialog runs its own message loop on the UI thread, and a WinForms timer ticks from that loop. So the Tick handler runs while the dialog is up, on the right thread, and can touch the forms directly with no cross-thread marshalling. The alternative the code invites is routing the main form's dialogs through some injectable abstraction. That means changing production code just for tests, and the watchdog avoids it. The timer is created once, behind a null check, with a 500 ms interval and started at creation, so repeated Reset calls don't stack timers. Reset also clears UnexpectedDialogs so each test starts with an empty record.

In the Tick handler I iterate over a copy of Application.OpenForms, because closing a form changes the live collection. I need System.Linq for Cast and System.Collections.Generic for List. Only forms whose Modal is true are closed. The main form is probably shown non-modally and so is left alone, but that is worth confirming in Start. For a useful failure message I record the form's Text plus the Text of each of its top-level controls. One thing still needs checking: a native message box shown by MessageBox.Show may not appear in Application.OpenForms as a Form. If the main form reports errors that way, those paths need a look separately.

To make a closed dialog fail the test rather than pass silently, Close ends with CollectionAssert.IsEmpty(UnexpectedDialogs), after the form is disposed. Every fixture that tears down through Close gets this check for free. Tests that deliberately expect a dialog would have to clear the list themselves.

The new project-file tests should pin down several behaviours. Opening PROJECT sets the title to the product name plus the path, fills the tree with Press, Oven and Line1/Motors, and copies four Tag elements into the working file. It also records the path in the MRU list and leaves Save disabled. A file whose root isn't EvvedexOPC throws ArgumentException and leaves the working configuration intact. A project without TagConfig gets one added. Restarting the application reopens the most recent file. In every case the empty-dialog assertion doubles as a check that none of these paths pops up unexpected UI.